The order and product tests each keep a private copy of the same row-counting helper. They also write literal values such as prices, dates and name patterns straight into the SQL text. The test helpers should offer one shared way to count rows in any table, with every value passed as a parameter.

Right now OrderTests and ProductTests each declare a static Count that sends "SELECT COUNT(*) FROM <table> WHERE ..." through Site.Store. The only difference between the two is the hard-coded table name. Callers mix placeholders with literals such as Price = 12.5 and Date LIKE '2026-12-24%'. Site's own AddProduct and AddOrder do the same with the price 5 and the date string. I'll add one public static Count on Site that takes the table, the where clause and the values, and passes them to Store. That is simpler than keeping two per-class copies with different table names.

Every literal in the helpers and the tests becomes @pN. The like-pattern, including the %, moves into the value itself. Count still returns object, because the tests compare it against 1L or 0L or against an earlier count. That only works if the boxed result stays a long, which is probably how the SQLite provider returns COUNT(*).

The tests have to keep passing unchanged. That includes the "1" where clause, which counts all rows, and the decimal price now bound as 12.5. That one still needs a check that the bound double compares equal to the stored value.